The bit accessors in the device classes are cluttered with `(int)` casts on mask literals that are already ints, for example `(this.data[16] & (int)0x4)`. The casts make the flag getters and setters harder to read and compare. I want these expressions cleaned up across the device classes, with every flag reading and writing exactly the same bits as it does now.

In this file two properties map flags onto bit 0x4. The first works on byte 16 and is active low: the getter reports Set when the bit is clear, and the setter clears the bit for true and sets it for false. The second works on byte 17 and is active high. Every mask is written as `(int)0x4`. A hex literal like that is already an int in C#, and the byte operand is promoted to int for `&`, `|` and `~`. So the cast does nothing. Dropping it leaves the same types and the same values, including `~0x4`.

I keep the outer `(byte)` cast on each setter, since the assignment back into `data` needs it. I also leave the odd parenthesisation of the active-high setters' false branch as it is. The same pattern appears in the other device classes, so I clean them all together. A test should confirm that each getter's sense is unchanged and that each setter changes only its own bit in its byte.